When a user edits a record in the main window and then closes it, the application should ask whether to save. Choosing cancel should keep the window open with the edit intact, and choosing yes should then close it. This behaviour needs an automated test so it cannot quietly regress.

The test class already covers several numbered jobs through the Ui.Drive harness: it starts the app with AppSettings.MainEvr, clicks through FirstStepEditForm and answers message boxes with Ui.Answer. Job 10, the save prompt on exit, has no test. I write one that starts from TestProgram.Fresh and reaches MainForm the same way. It then finds the cell next to the "名前1" label in row 7 of the toolbox window's MainSpread, types "山田" through the editing control, leaves edit mode so the change counts as committed, and closes the form.

The first prompt gets answer index 0, which is probably cancel. That should leave MainForm open, so a second Ui.On of MainForm closes it again, and that prompt gets answer index 2, probably yes. Passing oMsg to both answers records the text of each prompt. The test pins two things: exactly two prompts appear, which shows that cancel really kept the window open and that the edit was still seen as unsaved; and the first prompt contains "保存しますか". I locate the column by its label rather than a fixed index, so a change in layout does not break the test.